In the Landetor raycast hit check, the variable that holds how many hits the ray returned is named `num`. That name says nothing about what it counts, so the raycast and matching loop are harder to read. Rename it to something descriptive, with no change in behaviour.

The check casts a ray with Physics.RaycastNonAlloc from position along forward, up to 5 units, against m_layerMask, with triggers included. It stores the returned count in `num`. If that count is above zero, it gets the target's ColliderExt and loops over the hits up to that count, comparing each hit with the target's colliders. The name `num` hides the fact that this is the number of valid entries in the shared sRaycastResults buffer. That matters because the loop must stop there and not run to the buffer's length, since entries past the count are probably stale.

I'm renaming it to `hitCount` in its three places: the declaration, the greater-than-zero test and the loop bound. The variable is local, so nothing else in the project needs to change. The comparison, the loop bound and the raycast arguments stay exactly as they are. Existing tests should pass as they are, and no new test is needed.